The base form class and the BaseAction class spread trivial members over many lines: empty virtual method bodies, a one-statement constructor, and spacer blank lines. They should read as compactly as the surrounding code, with no change in behaviour.

Today the base form declares Save and RefreshData as virtual methods with empty brace blocks over several lines each. It separates CloseWindow from them with blank lines. BaseAction's constructor takes permission, module, formName and handler, only stores the handler in _handler, and still takes up four lines. None of this is wrong. It is just noise next to the expression-bodied CloseWindow and Execute members. I am tightening similar code elsewhere in the same pass, so I want these to match.

I will put each empty virtual body on one line and fold the constructor into a single line. Save and RefreshData stay virtual no-ops, the constructor still keeps only the handler, and the signatures do not change, so overriding forms and callers are unaffected. Switching to expression bodies does not fit, because the bodies are empty. No new test is needed. The existing build and any form-saving tests should pass unchanged.